Weapon previews in the UI mount misbehave in two ways. The minimum sorting order across the weapon's renderers is computed wrongly, and it can throw when a filter has no Renderer. Greying out one weapon greys out everything that uses the same material. Both need fixing so that layering and greyscale stay per-weapon.

In the loop over filters, minimumSortingOrder is set with Mathf.Min given a single argument, weaponRenderer.sortingOrder. That is not a running minimum at all: each iteration just overwrites the value with the current renderer's order. It also happens before the null check on weaponRenderer, so a filter without a Renderer would throw. I'll move it inside the null-guarded block and compare it against the accumulated minimumSortingOrder. How minimumSortingOrder is initialised before the loop still needs a look, so that the first comparison works.

The greyscale branch calls SetFloat("_GreyScalar", 1f) on weaponMaterialInstance. That object may be the sharedMaterial itself, or an instance cached in materialInstances under the shared material. Either way, other renderers probably share it, so one greyed weapon greys out others. I'll use a MaterialPropertyBlock on the renderer instead: get the existing block, set _GreyScalar, and set the block back. That keeps any other per-renderer properties and leaves the material untouched.

The else branch likely needs the same treatment so that un-greying is symmetric; I still need to check it. A test should cover two weapons on the same material with only one greyed, and mixed sorting orders across several renderers.